Switching between yearly and monthly values in this form's grid can store the grid contents under the wrong mode. If a cell fails to convert, the mode still changes while the grid keeps the old layout. Switching should save values under the mode being left, and a failed switch should change nothing.

Right now each radio button's CheckedChanged handler first sets ViewModel.IsYearlyValue, to true for yearly and false for monthly, and then calls Getdata. The existing comment says Getdata saves the grid into the arrays of the mode just set. But the grid still shows the old mode, so monthly cells can be written into the yearly arrays, or the other way round. When Getdata returns false, Initialize is skipped, yet the flag has already flipped. The view model then no longer matches what the grid shows.

The fix is to drop the early assignment in both handlers and let Getdata read the new mode from the radio buttons after it has saved the grid under the current mode. I still need to check that Getdata really sets IsYearlyValue from the radio buttons, and that it does so only after a successful conversion. Otherwise a failure would leave the mode unset. The _updateFlag guard stays as it is. A test should cover two cases: switching modes keeps the edited values in the arrays of the mode being left, and a bad cell leaves both the mode and the grid unchanged.